The tests for the MSL position dialog repeat themselves. Two separate tests each open a file, click on the 2D panel at 20 degrees, queue a delegate that finds the open dialog, fills in its text box and clicks OK, and then trigger the Tools menu item. Only one of them checks that clicking OK does not throw. I want this dialog plumbing written once so that every use of the dialog in a test also checks that OK does not throw. The minus-sign-alone case should run as a follow-up step in the main MSL test rather than as its own test.

Right now the MSL test clicks Panel2D at 20 degrees. It then calls BeginInvoke on mFixture.Window with a delegate that finds the single open MSLPositionForm, reads FromLabel, sets ToText to "45" and calls PerformClick on OkButton. After that it clicks mMSLPositionItem, which shows the modal dialog, and the queued delegate runs inside the dialog's message loop. The separate minus-sign test repeats the same setup: opening the file and the two mouse events. Its delegate also wraps PerformClick in a try/catch that stores the exception and hides the dialog. Without that catch, a throw would leave the modal dialog open and the test would hang.

I'll pull the BeginInvoke delegate and the menu click into one private helper, SetMSLPosition. It takes the text to type, uses the try/catch for every call, asserts that no error was recorded, and returns the FromLabel text. With that, the main test makes a single call and still asserts "20" as the shown position. The helper has to call dialog.Hide() in the catch path. Otherwise the assertion after PerformClick on mMSLPositionItem would never be reached.

Another option is to keep two tests and share only the setup. But the minus-sign case needs exactly the state the first test leaves behind: a selected curve with a known peak. Running it as a follow-up step after moving the peak to 45 is cheaper, and it makes a stronger check. The assertion then becomes that MaxValueAngle stays 45, where the old test checked that it stayed 20, so it proves the value really went unchanged after a change had already been made. The cost is that a failure in the 45 step hides the minus-sign result. I accept that for a small test.

On the edge cases: the helper should not call Assert inside the delegate. An assertion thrown there would happen inside the dialog's loop and run into the same hang problem. That's why it records the exception and asserts only after PerformClick returns. The helper also depends on the dialog being the only open MSLPositionForm, which holds because each call opens and closes one dialog. The minus-sign call ignores the returned label.

The tests must still pin down the following. The dialog shows the clicked peak at "20". Entering 45 moves MaxValueAngle and rotates DataTable, so index 45 is 0, and the last LVGraphicPolarCurve in mCurves matches that. OK with "-" alone does not throw and leaves the angle at 45. No production code changes here; only the test file is reorganised.